In the pipe merge tool (管线合并), if a later preview fails after an earlier one succeeded, clicking OK still merges using the earlier preview's line. The pipes get merged or removed against a selection the user never confirmed. OK should refuse until the current preview completes.

The preview handler keeps the merged line in _geoLine, and Do merges with whatever it holds. When the user previews one selection and then previews another, the handler reads the new selection from tSelections[0] into rdSelect. If that run stops partway, probably because the first pipe's qsdh names a start node that does not exist, _geoLine still holds the old line. btnOK then commits stale geometry. The fix is to clear _geoLine at the start of each preview, after the empty-selection early return. That way Do refuses until the current preview finishes. I prefer this to adding more checks inside Do, because a preview that has not finished should simply leave nothing behind to commit.

For the test, I set GSGX3's qsdh to the missing node dvFM99. Then I preview the first region, preview the second region, and click OK. Afterwards I assert that both GSGX3 and GSGX4 are still on disk. The existing flow continues after that.